Push notifications from Tailwind controllers are unreliable. A controller that is reachable but has lost, or never completed, its notify-URL registration is never registered again, because the retry only covers controllers that are offline. Incoming UDP event datagrams are also dropped because the controller's MAC is read from the wrong JSON field, so no owner is ever found. Every enrolled controller should end up registered, and its events should reach the right gate.

Right now, after enrolling controllers at startup and again in the periodic rediscovery pass, the code calls RegisterNotify only for controllers where isOnline is false. Being online and being registered for notifications are separate states. A controller can answer HTTP and still not have our listener URL, for example after a restart or a failed register call. Such a controller is skipped forever. An offline one gets a registration attempt that will probably fail anyway. The loop should select on !isRegistered in both places, so the retry follows the state it is meant to fix. The aggregate isLinked/isOnline computation stays as it is. I would rather not add a combined online-and-unregistered condition. An offline controller's register call should fail and leave isRegistered false, so the next pass retries it without extra logic, though I still need to check that this is how the register path behaves.

In the datagram handler, the MAC is taken from a property literally named "mac". The device probably puts its identifier under a different key, which the HTTP layer already names as TailwindHTTP.msgBody, so the lookup returns empty and the message is discarded. Reading through that constant keeps the parser and the HTTP side agreeing on one name. Tests should cover three things: a datagram carrying the device id under that key resolves to the owning controller, an online but unregistered controller gets RegisterNotify on the next pass, and an already registered one is left alone.